The enrollment-completion handler for the USB fingerprint reader stores the captured fingerprint template in a local variable named `fGroup`. That name reads like a finger-group identifier and misleads anyone maintaining the enrollment flow. The variable should be named for the template it holds, and behaviour must not change.

In the enroll handler, when `e.actionResult` is true, the code fills a local string from `_zkUSBBioDevice.GetTemplateAsString()` and sets a Portuguese success message with `err = 0`. Otherwise it leaves the string empty and reports inconsistent fingerprints with `err = 4`. It then raises `EnrollFingerDevice` with an `EnrollFingerEventArgs`, passing that string's length and the string itself. The value is the serialized template, but it is called `fGroup`, which suggests a finger or group index. That makes the arguments to `EnrollFingerEventArgs` harder to check.

I'll rename the local to `template` in its declaration, in the assignment and in both uses in the event call. Nothing else in the file or project has to change, because the variable is local and the argument order stays as it is. No test should see any difference. The one thing worth confirming is that the failure path still reports a length of 0 and an empty template.